Today, constructing a report with a template file name (for example "relNotaEmpenho.frx") reads the .frx file immediately. If the template is missing, the FileNotFoundException is thrown from the constructor. That happens before the calling screen's error handling gets control, so a missing template escapes the normal error path. The report object should be creatable even when its template is absent. The failure should surface when the report is first actually used, such as registering data, setting parameters or preparing it. The error message must still name the missing file so it can be diagnosed.

Right now the `Relatorio(string nomeRelatorio)` constructor stores the name and then calls `reportSource.Load(getCaminho(nomeRelatorio))` at once. Any problem reading the file, most commonly a missing .frx, comes out of `new Relatorio(...)`. The doc comment for the parameter only says it is the template file. The current test `RelatorioSemModeloFalhaComONomeDoArquivo` asserts exactly that construction throws FileNotFoundException with the file name in the message. Screens probably create the report object before entering the block that handles errors around generating it. That would be why the exception slips past that handling.

The cause is simply the timing of the load. I want the load deferred to first use. I'll keep a `carregar` flag, set it to true in the string constructor, and do the load inside the `ReportSource` getter: load if the flag is set, then clear it. The parameterless constructor leaves the flag false, so it keeps its current behaviour of an empty `FastReport.Report`. The flag is cleared only after `Load` returns. If the load throws, the flag stays true, and a later access tries again and throws again with the same message. That seems right: a missing template keeps failing in a visible way and never turns into an empty report.

Another option would be to wrap the load in a try/catch in the constructor and store the exception to rethrow later. That needs more state and rethrowing loses the natural stack. Adding a separate explicit `Carregar()` method would push the responsibility onto every caller, and forgetting it would give blank reports. A lazy getter keeps the public surface the same: callers that already use `ReportSource` get the loaded report with no changes.

The catch is that the class uses the `reportSource` field directly almost everywhere. `AddParametro`, `AddImagem`, both `RegistrarDados` overloads, `RegistrarFiltro`, the generated-template path that calls `LoadFromString` and `RegisterData(tabela, "rel")`, and `Preparar` all touch the field. If any of them kept using the field, it would work on an unloaded report, and a later access through the property would then load the file over whatever was registered. So every one of those must go through `ReportSource`. The generated-template path needs care. If a name was given, going through the property loads the file first and then `LoadFromString` replaces it. That is harmless but does mean the named file must exist on that path. That matches the current behaviour, where the constructor would already have loaded it. Static helpers such as `Relatorio.getSource(Hashtable, string)` need a look too. The expectation is that they still throw FileNotFoundException naming the file, which should hold as long as they touch the report through these members. I also update the constructor's doc comment to say the file is read on first use.

One remaining concern is whether anything outside this class reaches `reportSource` some other way, but the field is private, so only this class matters. Reading `ReportSource` in a debugger watch would now trigger the load, which is acceptable.

The test should pin down both halves. Constructing `new Relatorio("relQueNaoExiste.frx")` must not throw. A first use such as `RegistrarDados(new DataTable())` must throw FileNotFoundException whose message contains "relQueNaoExiste.frx". `Relatorio.getSource` with an empty Hashtable and the same name should also throw FileNotFoundException naming the file, so the helper path keeps reporting the missing template. I'll rename the test to say the failure happens on use.